The road island feature class still binds to the old cynolin XML namespace, but the schema we exchange data under now uses the ADAC namespace. Documents from ADAC-conformant producers fail to load, or their elements go unrecognised, because root and child names never match. What we output is also in the wrong namespace for downstream consumers. Feature_Transport_RoadIsland should read and write in the ADAC namespace everywhere, and so should the other transport feature classes (road edge, pathway, pram ramp and the rest). The element names and value restrictions must stay the same.

Feature_Transport_RoadIsland states its XML namespace as a string literal in many places. The class-level XmlObjectInfoAttribute names the element Feature_Transport_RoadIsland under the cynolin namespace. Two property getters return that same literal. Every element attribute carries it too: ObjectId, ComponentInfo, Type, Area_sqm, InfillType and Geometry. XmlSchemaProvider_GetSchema also builds its XmlQualifiedName from it. So the whole binding, root and children alike, is pinned to the old namespace.

The cause is simple. The target namespace has moved to ADAC, but the class still names the old one. XML matching is by qualified name, so an element in the ADAC namespace is a different name to this class even when its local name is identical. Reading fails to map anything, and writing emits elements that consumers of the ADAC schema won't accept.

It is tempting to change only the namespace getters, since they look like the single source of truth. That doesn't work. Each element attribute holds its own copy of the namespace, and the runtime probably uses that copy to match and emit child elements. Changing the getters alone would give an ADAC root with cynolin children, which matches nothing. A shared constant would cut down the repetition, but attribute arguments would still have to reference it everywhere. The sibling classes already spell the literal out inline, so I replace every occurrence in this class with the ADAC namespace and keep its structure identical to theirs. What matters is that no cynolin reference is left in the file.

Everything apart from the namespace stays as it is. ObjectId keeps its 1 to 40 character length limit with whitespace preserved. Area_sqm keeps its collapse rule and its inclusive minimum of 0, so 0.0 is still accepted. The enum converters for Type and InfillType keep their FromString/ToString method names. ComponentInfo and Geometry keep their class types and mandatory flags. Old documents in the cynolin namespace will stop loading through this class, and that is the intended break. If any stored data is still in the old namespace, it will need converting.

This class is one of a family. Feature_Transport_RoadEdge, Feature_Transport_RoadPathway and Feature_Transport_PramRamp need the same treatment, and probably every other class in the tns namespace, including Component_info_struct, Geometry_area_multipatch_complex and the Enumerations helpers wherever they carry a namespace. XmlSchemaProvider_GetSchema adds the set from ZENNEREN.XmlCommonBase.GetXmlSchemaSet. The schema it loads probably declares the old target namespace and still needs a look, because the qualified name returned here must exist in that set. I'll also search the repository for any remaining cynolin string, in code and in embedded schema resources.

A test should serialise a populated Feature_Transport_RoadIsland and check that the root and all six child elements are in the ADAC namespace. It should also load an ADAC-namespaced document and confirm that ObjectId, Type, Area_sqm, InfillType, ComponentInfo and Geometry round-trip. A third check should assert that XmlSchemaProvider_GetSchema returns the name Feature_Transport_RoadIsland in the ADAC namespace and that the schema set resolves it. A negative case should confirm that a cynolin-namespaced document no longer binds. Further cases should show the restrictions still behave as before: a 41-character ObjectId is rejected and an area of 0.0 is accepted.